The swipe handling on the how-to screen casts each finger event to `FingerEvent` before reading its position. That makes a simple gesture hard to read. The cast should go, and paging through the how-to pages by swiping must work exactly as it does now.

On press, the handler checks for a selection named "howToBG". If it matches, it stores the finger's x position in `startDragX` and sets `enableScroll`. On release, it clears `enableScroll` and takes the absolute difference between the current x and `startDragX`. If that is 25 or more, it calls `PrevIndex` when the finger ended to the right and `NextIndex` otherwise. Every position read goes through `((FingerEvent)evt).Position`. Since these handlers already read `evt.Selection` directly, the declared event type is probably a `FingerEvent` subtype that exposes `Position` itself. If so, the cast adds nothing and only clutters three expressions.

I'll read `evt.Position` directly in both handlers. I won't add a local to hold the position, because the plain property access is already short. The threshold, the comparison and the direction logic all stay untouched. I need to confirm that the handler parameter type really declares `Position`; the compiler will tell me if it doesn't. A check should confirm that a release exactly 25 units from the start pages, one under 25 doesn't, and that a rightward swipe goes back while a leftward one goes forward.